The router health check already downloads the router's log and leads the user to the "Complete Help Request" form. What happens after that is never verified. A user needs the form they fill in and submit to reach support with their message and the downloaded router log attached. Support needs that diagnostic data, and nothing currently confirms it arrives.

The current test opens the router and taps the support button. It answers "Yes" to the health check and stops once ContactUsPage shows "Complete Help Request". That proves only that the form was offered. It says nothing about whether submitting the form carries the syslog along. I want the test to go the whole way. It should type a name, email and phone number, fill the message editor and pick the "ConnecT Wi-Fi/4G Router" category. Then it submits and waits up to 15 seconds for "Your request has been received!". The message editor has no stable label, so I find it on screen by the text starting with "[editor" and use its index. The one-second pause after picking the category is probably there to let the picker settle before the tap on Submit.

For the assertions I look up the request on the fake WebApi by the unique email and take the last one, in case earlier tests posted others. I lock WebApi because it is probably written from another thread. The message should start with what the user typed, which leaves room for appended diagnostics. The attachment keyed "syslog-" plus Serial should contain a router request such as GET /cgi-bin/luci/sys_status. The fake WebApi probably needs to record ContactRequests with attachments, and the app needs to attach the log. The test name changes to say it sends the log.